When a user creates a multimedia, surface or volumetric asset from files whose extensions are in upper or mixed case, such as "clip.MP4", "heart.OBJ" or "scan.NII", the file is not recognised. The asset then ends up with no file, and a volumetric file may be sent down the wrong loading path. Files from scanners, cameras and some operating systems often carry upper-case extensions, so users should not have to rename them. A selected file should be accepted whatever the case of its extension, so that ".MP4" counts as ".mp4".

Right now every place in this view that picks a selected file by type compares `Path.GetExtension(file)` to the allowed extensions with `==`. This covers the multimedia lookup, the mesh and texture lookup for surfaces, and the volumetric lookup. That is an exact, case-sensitive comparison, and the comment on the multimedia path even says that ".MP4" does not match ".mp4". Files named in upper case are never chosen. `multimediaFile` stays an empty string, and `objFile`, `textureFile` or `volFile` stay unset. The volumetric branch has a second check: it loads the file directly when its extension is not ".dcm", and otherwise treats the selection as a DICOM series. That check has the same flaw. If a future extension list accepted ".DCM", such a file would be taken for NIfTI/NRRD.

I want to keep the structure the same and make only the comparison ignore case. I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase` at every comparison site, including the ".dcm" check. The other choice is to lower-case the file's extension with `ToLower()` before comparing, but that relies on the extension lists themselves being lower case and ties the result to the current culture. An ordinal case-insensitive compare avoids both, and it keeps the leading dot as part of the match. The multimedia comment needs to say the new rule.

The edge cases are easy. `Path.GetExtension` returns an empty string for a name with no extension, and `string.Equals` copes with that the same way `==` did, so DICOM files without an extension still fall into the series path. The mesh loop still lets the last matching file win. The multimedia loop still takes the first match. I'm not touching `FileTypeExtensions.GetFileType`, which chooses between NIfTI and NRRD afterwards. It probably needs its own look to check it also handles upper-case names, or a ".NII" file could still fail at that step.

A test should create a video asset from an ".MP4" file and check that it resolves to that file. It should also make a surface asset from ".OBJ" with a ".PNG" texture, and a volumetric asset from an upper-case NIfTI name, and check that the asset loads directly rather than as DICOM. Files with lower-case extensions should still behave as they do today.